The tunnel sends events to whatever server the request's u parameter names, not to the event collector the agent's script is set up with. Events should always reach that configured collector, whatever u says. The JS-format reply is also wrong when the collector's status text holds backslashes or line breaks, such as a Windows path or a two-line error. The agent's script then gets a broken or different string instead of the exact text.

Right now serverAddr comes straight from Request.Params["u"], so the forwarding target is whatever the caller puts there. The agent's script passes u from element.EventCollectorPath, and the setup wizard writes that value into AgentEmbed.aspx. So the real source is the script file. I'll read AgentEmbed.aspx through Server.MapPath and pull the quoted value after element.EventCollectorPath with a regex. A new appSettings key would be a second place to keep in step with the wizard, so I'm not adding one. The u parameter can stay in requests but no longer picks the target. Reading the file on every request costs a little, but it means edits to the script take effect without a restart.

For the JS reply, statusText only escapes double quotes, so a backslash or newline from the collector breaks the literal or changes it. HttpUtility.JavaScriptStringEncode handles quotes, backslashes and control characters. statusId and eventIdStr go into the object literal as bare text, so I'll pass them through Convert.ToInt64. That keeps non-numeric values out of the script, though a bad id will now throw where it used to pass through. Tests need to rewrite the collector path in AgentEmbed.aspx and restore it afterwards. They should pin three things: a u naming another listener gets no queries while the configured collector gets them all; a CDATA status with a quoted Windows path and a newline comes back as the exact escaped string; and the unreachable-collector case still works once it is set through the script.